Cancelling the third file's chooser must leave the stored path alone, as it should for the other two. Pressing Reset when the selected serial port is absent must not close the window, and the port list must show each port once.

The setFile1 and setFile2 handlers return early unless the dialog result is OK, so Cancel keeps their stored path. I am guarding them so that anything other than OK returns early. For setFile3, the test chooses /bin/sleep, then cancels through the shared Choose helper, which now takes an optional button name that defaults to "Open". It checks that textBox3 still reads /bin/sleep and that Settings.Default.fileFolder3 still holds it after Reload.

I still need to look at what Reset does when the port cannot be opened. It probably lets an exception close the form, or it adds the port names again on top of the existing ComboBox items. A new test starts fresh and clicks reset. It then checks that portSelector's items are distinct, that they still include /dev/ttyUSB0, and that the form is still visible.